A mission currently reports its requirements as achievable even when the player has no unlocked ponies at all. This happens whenever every slot requirement is trivially satisfied or there are no slots. The check should say a mission is playable only when the player has at least one pony, so the overworld never offers a mission that cannot be started.

AreRequirementsAchievable fetches the unlocked ponies from StoreUtilities.GetUnlockedPonies and returns whether every entry in m_SlotRequirements passes IsAchievableWith on that list. TrueForAll is vacuously true on an empty list, so a mission with no slot requirements comes back achievable. The same can happen when a slot's requirement does not actually need a pony from the list, even though the player owns none. Tests that now set up pony lock state explicitly probably exposed this.

I could make each PonyRequirementData reject an empty pony list. But an empty requirement list would still pass, and the real rule is mission-level: the player needs a pony to play at all. So I'll require ponies.Count > 0 before the slot check and update the doc comment to match. A test should cover three cases: with no unlocked ponies the mission is not achievable, including one with zero slots, and with suitable ponies unlocked the result is unchanged.